OnlineAbilityIndex uses a local variable, `old`, that only ever holds 1 and serves as the lower bound. This makes the function look like it depends on some earlier state when it does not. The floor should be written directly so the clamping is obvious, with the same result as today.

OnlineAbilityIndex takes an ability id. If the id starts with "vanilla.", it maps it back to a stock name through AbilitySnapshot.VanillaNames. It then looks up the index in the current layout. A missing layout, or a lookup that returns -1, ends up at 1 because the result is Math.Max(old, expanded ?? 1). `old` is a constant 1 that is assigned once and never changed. Its name suggests a previous value, which could lead a reader to think it should hold the last index or something similar. I'll put the literal 1 in place of it. The comment already says that missing or unknown ids resolve to at least 1, and the literal makes the code match that comment.

I'm not pulling the floor out into a named constant. The value is used only here, and the comment explains it. Nothing changes in behaviour: First still throws when no stock name produces the id, and a null layout still gives 1. A test should pin three cases: an unknown id returns 1, a null current session returns 1, and a known id returns its layout index.